In the filtered binding list, replacing a row that is currently hidden by the filter with one that matches shows the new row, but the underlying unfiltered collection then holds it twice. The new row should be visible and stored only once.

In `ReplaceItem`, under the lock on `unfilteredCollection`, I overwrite the old item in place when its index is found. After that, if the new item matches `Filter` and the list is not full, I call `this.Add(newItem)`. `Add` probably also appends to the unfiltered collection. That means a hidden row that gets replaced ends up in `RawItems` twice: once from the in-place overwrite and once from the append. I'll confirm this against `Add`'s override, but the symptom fits.

I'll record whether the in-place replacement happened. When it did, I only need to make the row visible, so I'll call `base.InsertItem(this.Count, newItem)` and skip our `Add` path. When the old item wasn't found, `Add` stays as it is. Overwriting in place keeps the row's position in the raw order, which is better than appending and then removing a duplicate. The test uses an "abc" filter and adds a hidden "XYZ987" row. It replaces that row with "ABC128" and checks that both the visible list and `RawItems` contain only "ABC128".